When touch monitoring is stopped in the middle of a gesture, listeners are never told that the swipe or pinch ended. They are left thinking a gesture is still running. Stopping monitoring should close any swipe and pinch in progress and then deliver no further events.

Today, after swipeStart, two swipe updates and pinchStart 0, calling `touch.StopMonitoring()` makes later finger input produce nothing. Past the stop, the test only checks that exactly four entries were logged and that `IsSwiping` is false. Stopping probably just resets state and stops listening, so listeners never get `swipeEnd` or `pinchEnd`. Anything that reacts to gesture end, such as releasing a drag or finishing a zoom, can get stuck. I want `StopMonitoring` itself to raise the end events for any gesture still active. The alternatives are making each caller clean up, or ending the gesture on the next touch, but after stopping no next touch is ever delivered.

Edge cases: an end event fires only if its gesture is actually active, and each fires once. The order should be fixed, swipe first and then pinch. Finger input after stopping must still produce nothing. The test should pin the whole ordered log: swipeStart, swipe, swipe, pinchStart 0, swipeEnd, pinchEnd. It should also confirm that `IsSwiping` is false afterwards. I still need to check that existing listeners of these events can handle an end arriving during a stop.